The sidebar code checks element kinds with bare ObjectID numbers, such as 3312 in the conversation creator's private-message check. Readers can't tell what these mean, and the numbers can drift from the shared definitions. The checks should name the object kind they test for.

In the conversation item creator, the branch for private messages runs only when element.ObjectID equals the literal 3312. Other elements fall to a path that unlocks exDualModeSendEmail, sets it to false and calls DualModeSendEmailClick(false), so they start in share-only mode. The number says nothing by itself; only the nearby comments, such as "Private Message" and "The email layout must run before Lock is set", hint that it means e-mails. The same literals (3312, 3105, 3106, 3107, 3309) are repeated across the sidebar, the collaboration panel, the header filters and the proxies. Changing one place would leave the others quietly inconsistent.

I'll compare against (long)SystemObjects.EMails and reword the comment to say "e-mails" instead of the number. The cast keeps the comparison a long-to-long check, as before. This only holds if SystemObjects.EMails really equals 3312, which I should confirm. If it doesn't, e-mails would take the share-only path. A test should pin that an e-mail element gets the email layout and every other element starts with send-email off. This file may need a using for QuariVia.Assistants, as the collaboration panel does.